On the resource edit page, a resource saved without a cover picture does not list its existing attached files. Admins therefore cannot see or delete those attachments. Existing files should always appear, each with its delete link, whether or not a cover image exists.

In Users_eSourceUp, OldPicAddFiles is built inside a block that probably only runs when the resource has a cover picture. Both the "原来的图片" div and the "原来的文件" div, which comes from getfileUrl(Files, (int)id, 1), are appended inside that block. A resource with an empty picurl gets no file list at all, and so no "?act=delfj" links. The fix is to move only the file div out of the block so it is always appended. The picture div stays conditional, since it makes no sense without an image. Repeating the file line in some else branch would also work, but a single unconditional append is simpler. I still need to check how getfileUrl handles an empty Files string. The test requests Admin/eSourceUp.aspx, so I also need to check that the admin page runs through this same code or has the same guard.

For the test, I insert an esource row with picurl set to '' and one attachment in files. The edit page for that row must contain the delfj link with fid=0. This pins down the no-cover case next to the existing test, which uses a resource that has a cover.